In this Fluent theme resource template, the outer Grid is unnamed, so it cannot be found by name or reached from code-behind. The ContentPresenter also sits in the grid's first column by default. The root should be findable as "RootGrid", and the presenter should sit in the second column so the template lays out as intended.

At present the root Grid is built with a completion callback that only calls CreationComplete. Nothing registers it in the template's name scope, and no field holds it. The ContentPresenter child is registered as "ContentPresenter" and assigned to this.ContentPresenter, but it is never given a Grid column, so it lands in column 0. Any visual state or code that looks up "RootGrid" gets nothing. The presenter also lays out in the wrong column, which probably means it overlaps whatever the template puts in column 0.

I'll make the root's callback match the child's pattern. It will register "RootGrid" with nameScope, assign this.RootGrid, and then call CreationComplete. For the presenter I'll call Grid.SetColumn(__nameScope, 1) before it is assigned. The class needs a RootGrid field, which I still have to check exists. I should also confirm the grid actually defines a second column. A test should resolve both names and check that the presenter's Grid.Column is 1.